When the result columns are changed on the application page, only the report's column set follows. The application page's own filter boxes do not update to show the new columns. A custom report whose list is set to "same as the application" is also not laid out again, so it keeps a stale layout.

Right now Change_App_Filter only calls Report_Filter. That syncs the report's columns with filter.col.res when the report list is "same as the application". Two things are missing. The app view never refreshes its filter boxes, so they still show the old columns. And a custom report that takes its list from the application keeps its previous layout, because its data is never rebuilt. I'll call LHApp.LHAppView.Change_Filter after Report_Filter so the boxes show the new columns. Then, only when Is_Rep_Custom() holds and the APP bit of m_rep_meas.listt.slide is set, I'll call Change_Report_Data.

I'm gating the rebuild rather than always calling Change_Report_Data, so that reports that don't follow the application aren't relaid for nothing. Testing the bit with Convert.ToBoolean means adding using System. A test should check three cases. After a column change, the app boxes update. A custom report with the APP flag is relaid. A non-custom report, or one without the flag, is left alone.